Callers of the events list in the PI network layer cannot queue a deletion of a stream's archived events over a time span alongside ordinary events. They also cannot hand a batch of queued events to another list without copying it and clearing it by hand. Both are needed, for example to let a buffer collect events from several sources before sending them.

The events list wraps a managed _events list. It also has a native array exposed through Pointer, which is built the first time it is asked for after a change. A range delete can probably be expressed as an ordinary Event whose mode is Event.RangeDeleteMode, carrying the start and end times and a default EventState. So I add a thin helper, AddRangeDelete(streamId, startTime, endTime), that goes through Add. That way it gets the same bookkeeping as any other added event. I don't check that start precedes end, and whether the server cares still needs a look.

For moving events, I add MoveTo(destination). It throws ArgumentNullException on a null destination, appends to destination._events, and clears the source. The native arrays of both lists must be dropped through ReleaseNative, or one of them keeps returning a stale pointer. A test should add a range delete plus a normal event, move them to another list, and check the counts on both sides. It should also check that Pointer gets rebuilt on both lists. Moving a list into itself is an edge case a test should pin down: the list appends its own events and then clears, which probably leaves it empty.